Several local variables in the disk-usage sunburst code have names that mislead readers. A first argument to drawEllipse is called topSize in one place and angleStart in another, when it is really the inner radius. A sweep in degrees is called intValue even though it is a double. A substring index is called path, a length is spelled lenth, and "Floder" and doubleSize2 appear elsewhere. The wanted outcome is names that say what each value is, so the sizing and drawing logic can be read and maintained without guessing. Behaviour must stay exactly the same.

This is a rename-only cleanup, and the comments that sit around these locals already describe them more accurately than their names do. In refresh, a comment says an inner radius of 0 draws the root as a solid disc of radius 40. Yet the zero passed as drawEllipse's first argument is named topSize. In the other place where the selected folder is drawn as the centre disc, the same zero is named angleStart, with a trailing note about a "start angle". Both names suggest the wrong quantity. Naming both innerRadius makes the two call sites read the same and match the comment. The value stays 0, and the radius stays 40.

In the ring-segment drawing code, intValue holds angleTwo minus angleOne. It is computed before both angles are converted to radians, and it decides IsLargeArc through the check against 180 on both arc segments. It is a double, not an int, and it is a sweep in degrees. So I'll call it sweepAngle. The assignment has to keep its place before the conversion lines, and both IsLargeArc checks must keep using >= 180 against it. Anything else would change the geometry.

The name-extraction code appears twice: once when building list items, and once in the later list refresh whose comment explains that "\report.pdf" shows as "report.pdf". In both, an int named path holds LastIndexOf("\\") and a misspelled lenth holds the path length. I'll rename them to index and length in both copies and keep the Substring arithmetic identical. That way a missing backslash still yields index -1 and returns the whole string, as it does now. I'm tempted to fold the two copies into one helper, or to use Path.GetFileName. But that would change behaviour on odd inputs and widen the scope, so I'm leaving the structure alone.

In iniTree, rootFloderSize becomes rootFolderSize. In createItemTree, doubleSize2, the size returned by the recursive call for a subdirectory, becomes dirSize. That call result is added to the running doubleSize and stored on the child item. I'm keeping doubleSize itself, since renaming the accumulator would spread further through that method than I want to touch here. In addItemToTree, intSize is the amount propagated up the parent chain until RootItem. It becomes addSize, which reflects how it is used in the ancestor loop. The Contains guard, which stops a double addition, stays untouched.

All of these are locals, so nothing outside their methods refers to them. No other file needs editing. The one risk is a collision with an existing local or field of the same name in the same scope. innerRadius, index, length, dirSize and addSize should each be checked against their enclosing methods before building. In particular, length must not be shadowing or be shadowed by anything in the list-building loops.

A test only needs to pin down that nothing changed. The centre disc still renders solid at radius 40. A segment with a sweep of exactly 180 degrees or more still gets IsLargeArc. List names still drop everything up to the last backslash. Folder totals and ancestor sizes after adding an item come out the same as before.